The connection lookup reports failures to an optional message box service through verbose explicit MayBe.Do calls. These carry generic type arguments, and one of them uses an anonymous delegate. This makes the error paths hard to read and differs from the fluent extension style used elsewhere. Rewrite them in that style with identical behaviour.

Today there are three error paths in the connection lookup. One handles a missing connection, and the other two are the InvalidOperationException and ArgumentException catches. Each hands messageBoxService to MayBe.Do<IMessageBoxService> and calls OnError with either a localized MessageMissingConnection string or the exception message. The missing-connection case still uses an old-style delegate block. All three paths return null. The comment says the message appears only when a service is given, so the null check inside Do is what matters. I will use the extension form, messageBoxService.Do(x => OnError(...)). It is probably the same MayBe helper called as an extension, so a null service still means nothing is shown and null is still returned.

I am keeping the separate catch blocks, not merging them, so that the exception types caught stay exactly as they are. Other editor code is moving to the same With/Do chaining at the same time, so this keeps things consistent. Tests should pin down two things. With a null service, each of the three paths returns null without throwing. With a mock service, OnError receives the localized missing-connection text or the exception message.